Some local variables in the Harmony patches have cryptic names that make the code hard to follow. The hidden-renderer cleanup uses a dictionary called `set`, and the Nutcracker loot patch uses `nn` and `cn` for the enemy's and the trap's NetworkObject. A reader has to trace each one back to its assignment to know what it holds, and the two-letter names in the loot check are easy to mix up. The variables should have descriptive names. Behaviour must stay exactly the same.

In the cleanup postfix, the patch nulls `Target` and `Agent` and then gets the `Hidden` field as an IDictionary. It stores that in a variable named `set` and clears it if it is not null. The name is misleading because the value is a dictionary, and the nearby comment speaks of hiddenNative, so the variable really holds hidden renderers. In the Nutcracker loot patch, `nn` is the NetworkObject on `capturing` (the enemy) and `cn` is the one on `trap`. Both are checked for null and IsSpawned, and `nn.NetworkObjectId` is used twice, once to test and once to record membership in `CageTunePlugin.NutcrackerLootIssued`. Mixing up the two would record the trap's ID instead of the enemy's, and that would quietly break the once-per-enemy guarantee. Clear names guard against that mistake.

I rename them to `hiddenRenderers`, `enemyNet` and `trapNet`. Adding comments instead would leave the short names everywhere they are used, so renaming is the better fix. I keep the scope small: no logic changes, no reordering of the guards, and the null and IsSpawned checks stay as they are.

The locals are used only inside these methods, so nothing else in the file or project needs to change. Harmony matches patches by parameter names like `__instance`, not by local names, so these renames do not affect it. No new test is needed beyond confirming that it still compiles and that loot is still issued only once per enemy ID.